Every place that opens Outlook's default Contacts folder casts the result of GetDefaultFolder to MAPIFolder, even though the call already returns that type. The cast adds noise and probably draws redundant-cast warnings. The code should read cleanly and behave exactly the same.

Here the code creates an Outlook application, fetches the default Contacts folder through Session.GetDefaultFolder with olFolderContacts, and walks folder.Items looking for ContactItem entries. The result is cast explicitly to MAPIFolder. As I understand the interop assembly, GetDefaultFolder is already declared to return MAPIFolder, so the cast is an identity conversion and does nothing at runtime. The same pattern appears wherever a contact is created, so I'll drop the cast at each GetDefaultFolder call site together, not just here.

I'm keeping the casts on Items.Add to ContactItem and the "is ContactItem" check in the loop. Items.Add returns object, so that cast is required, and the type test filters mixed folder contents. Behaviour, including the try/catch for a missing Outlook, should not change. A build with no new errors and a quick contact import and save against a real Outlook profile is enough to confirm it.